Searching daily business reports by a business start and end date finds nothing for a day. The stored windows run overnight (for example 06:00 to 06:00 the next day), so an exact match on those values misses. The start and end asked for should bound the business days searched, so looking up a single day returns that day's report.

Today SearchHBusiness hands the whole example object to AreaDb.Find, so every populated field, business_start_datetime and business_end_datetime included, probably becomes an equality condition. A caller asking for one day passes that day at midnight as both start and end. The stored row's window starts at 06:00 and ends at 06:00 the next day, so it never matches. What the caller means is a range of business days, not an exact window. I'll keep the other example fields as equality filters through SqlText.Example, with the two datetime fields removed via AreaDb.Without. Then I bound business_date with >= on the start and <= on the end, each cut to its date by Day.

Still to check: whether Day and And skip a null bound, so that omitting either end still works. Also whether QueryHBusiness needs the same treatment. The ordering stays business_date desc, id desc. A test should generate a day's report with its 06:00 to 06:00 window, search with start and end both set to that day at midnight, and assert one row comes back with the stored window unchanged.